When the arena info response arrives and the player has no arena entry, the arena battle menu crashes with a null reference while refreshing. Instead, it should treat the arena as closed and keep refreshing the rest of the menu.

RefreshArenaStatus fetches myInfo from NetData.Instant.ArenaMatchInfo.GetMyArenaInfo() and then reads myInfo.remainTime and myInfo.elapsedOpenTime right away. If there is no arena info for the player, that read throws. Net_rs_arena_info then calls RefreshMyInfo, which probably reads myInfo too, so it can fail the same way. I'll return early from RefreshArenaStatus when myInfo is null. Before returning I set currStatus to ArenaStatus.Closed, currRound to LordeTec.ArenaRound.ArenaEnd, and oldStatus to currStatus, so the status-change logic doesn't later see a transition. In Net_rs_arena_info I'll only call RefreshMyInfo when myInfo is non-null.

One catch: RefreshArenaStatus takes the status as a parameter, but callers pass currStatus. That means the later refresh calls in the handler should get the reassigned Closed value. RefreshArenaMenu and RefreshRoomInfo still run, and I still need to check that they handle a null myInfo in the Closed state. A test should send rs_arena_info with no entry for the player and confirm there is no exception and the state ends up Closed/ArenaEnd.